ConvertStructToClassInfo merges an FAO additional packet into a touchline object, but it ignores whether loading the saved touchline record succeeded. When the lookup fails, the touchline object keeps whatever it held before, and the 52-week merge then runs on stale OHLC values. That can publish wrong data for an instrument. The method should detect a failed lookup, report it to the caller with a distinct return value, and skip the merge.

Today ConvertStructToClassInfo declares nIndex as -1 and then calls GetACEFAOTouchlineRecord with the FT code, unique identifier and symbol, but throws the return value away. The comment even says so: a failed lookup leaves the object's previous contents in place. After that, the header and identity fields are overwritten from the additional packet, so the object looks current, while the OHLC values the 52-week merge reads are left over from whatever the object held before. The method also always returns 0, so callers can't tell anything went wrong.

The fix is to assign the lookup's result to nIndex and return -1 early when it is -1, before any header assignment or merge. The existing nIndex variable already starts at -1, which suggests the lookup is meant to signal failure with -1. I should confirm that this is GetACEFAOTouchlineRecord's failure value and that no other negative codes exist. I'll update the doc comment and the inline comment to describe the new return. Callers that treat the result as always 0 probably need a look to decide whether to skip publishing on -1. A test should feed an additional packet for an unknown FT code, symbol or identifier and check two things: the method returns -1, and the touchline object's fields stay untouched. A known record should still return 0 and merge as before.